The two flags on the variation-list helpers in `CsGameVariationList` have misleading names. `includeAllEntriesId` and `includeAskAlwaysVariationEntryId` suggest IDs are involved. What they really do is insert the special "all variations" and "ask always" entries into the returned list. Callers should be able to read the parameter names and know what they get. Behaviour must not change.

Both `GetVariations` overloads take two optional bools. The one that takes a `CsGameDefinition` only forwards to the list overload. The list overload copies the variations and inserts `CsGameVariation.AllVariationEntry` at index 0 if the first flag is set. It then inserts `CsGameVariation.AskAlwaysVariationEntry` at index 0 if the second is set, so the ask-always entry ends up first when both are requested. No IDs are involved, so the "Id" suffix misleads, and "AllEntries" doesn't match the `AllVariationEntry` it controls. I'll rename them to `includeAllVariationsEntry` and `includeAskAlwaysVariationEntry` in both overloads and in the forwarding call. The body logic, insert order and defensive copy stay as they are.

The catch is named arguments. Positional callers compile unchanged. Any caller that uses the old names as named arguments stops compiling, so I need to search the project for `includeAllEntriesId:` and `includeAskAlwaysVariationEntryId:` and update them. Existing tests should still pass with no logic change. A useful test pins the ordering: with both flags true, the list begins with the ask-always entry, then the all entry, then the definition's variations, and the definition's own list is left unchanged.